The shareholder list document and the registry analysis report round each holder's share percentage to a whole number. A 37.5% stake prints as 38, and a holder with 80.1% appears as exactly 80%. That is misleading wherever ownership thresholds matter. Both reports should show the real fractional percentage, while whole values such as 10% should still print without a fraction.

Today the percentage column in the shareholder list, and the "акції" and "голосуючі акції" rows of the registry analysis, come out as integers. The tests in this file pin that behaviour: "38" for Шевченко Тарас, "47" for the row with 100 and 70, and "80%" for Олійник Петро Іванович with 801 shares. The cause is probably integer rounding or an integer format applied where the value is produced. The fix belongs in the report code, not the tests, so I still need to find each place that formats these percentages. I'll stop rounding to zero decimals and let the value print in its natural form.

The tests then pin the new output exactly. 37.5 appears as "37,5", with the comma as decimal separator as in the current culture. A repeating fraction is cut to "46,66667", so I must check that my formatting yields precisely that length and not a long double string. 80.1 appears as "80,1%". An exact value like "10%" for ТОВ Рівно десята stays unchanged with no trailing ",0". The share-count columns ("300|300", "801", "100|70") also stay as they are. The other assertions, such as row order and the excluded "Коваль" row, should keep passing untouched.